Two outputs are currently wrong. In the SVED_PR_GS monthly report, a referring doctor who appears under two mcod_pric values gets two blocks, and both carry the same combined totals and the same detail records. Each doctor should instead be reported once per mcod_pric, with counts and detail rows for that pairing only. Card numbering (moID) is also wrong. Newly numbered cards restart at 1 even when the facility already has numbered cards for that month, so numbers repeat. The facility part of the number also varies in length, so a number cannot be split back into its parts.

SVED_PR_GS first runs a grouped query that returns count, ils_doc and mcod_pric. It then copies only ils_doc into the name array. The per-doctor loop binds @ils_doc alone, and every later count query and the detail reader filter on ils_doc=@ils_doc. The grouping yields one row per (ils_doc, mcod_pric) pair, so a doctor who works under two mcod_pric values produces two loop iterations. Both iterations run identical queries over all of that doctor's cases. The report therefore carries duplicated blocks whose totals are the sum over both facilities. That is the cause of the first problem.

I could deduplicate by ils_doc, but that would merge the two facilities into one block. The report is meant to be grouped by referring facility as well as by doctor. The grouping query already returns mcod_pric as dr[2], so I keep it in a parallel int array, mcod. For each iteration I bind a second parameter, @mcod_pric, next to @ils_doc. Every query that today filters on ils_doc=@ils_doc also gets and mcod_pric=@mcod_pric: the four age/sex counts, the four IDRMP=403 counts and the detail reader. The parameters are cleared at the top of each iteration and the command object is reused, so both parameters stay bound for every query in that iteration. There are probably other queries further down in the loop that filter on ils_doc, and they need a look too. If one is missed, that block mixes filtered and unfiltered figures. I also convert dr[2] with Convert.ToInt32, which fails if mcod_pric is ever NULL. I should check whether the column allows NULL.

The second problem is in the moID numbering loop. For each (year, month) group of unnumbered cards, the code numbers them k+1 within that batch. A later run over the same month therefore starts again at 1 and repeats numbers already issued. The string itself is the two-digit month, then year minus 2000, then MOCode minus 450000 cast to varchar without padding, then the sequence number. With an unpadded facility code, the boundary between code and sequence moves from one facility to another.

I pad MOCode minus 450000 to three digits with right('00'+…,3). Month, year and code then always fill exactly seven characters, and the sequence starts at the eighth. Instead of k+1, I use 1 plus the largest sequence already present for that MOCode, year and month, read back as cast(substring(n.moID,8,13) as int) with isnull(…,0). Every card is updated in its own statement, so the max sees the card numbered just before it, and a month with nothing numbered starts at 1. The card being updated still has a null moID, and max ignores nulls. The loop still uses k to pick ID[k].

One edge case worries me. Cards numbered earlier in the old unpadded format, with a code below 100, have their sequence starting before the eighth character. The max would misread them or could fail the int cast. Existing data may need renumbering or a check before this runs. The format also assumes a two-digit year offset and codes below 1000.

Tests should pin down two things. First, a doctor listed under two mcod_pric values yields two blocks, each counting only its own cases. Second, numbering continues from an existing maximum and pads the code, so March 2015 with MOCode 450012 and a third card gives "03150123". The fake DbConnection approach used for the norm-unload test would fit here, but its command has to support parameters rather than throw on them.